The claim-demand scripts (the update raised when a character makes a demand, and the one raised when a demand is refused) still pass the old importance names IfEnumerated and IfWithDescription to AddRelatedCharacter. The rest of the engine now uses the graded MinimumImportance scale: Low, Medium, High, Highest and PlayerOnly. These two call sites need to use that scale too. The EndWar case should still rank lower than ordinary demands, so that both characters are only listed in that case, and the code should compile and read the same as the other scripts.

Both claim-demand updates currently attach the two main characters with a ternary on the consequence. When it is DemandConsequence.EndWar they get MinimumImportance.IfEnumerated, and otherwise IfWithDescription. The comment in the demand path explains why: in the EndWar case both characters only need to be listed, not described. The refused-demand path follows the same pattern for the refusing and demanding characters. The claimant controller's PlayerOnly entry and the role keys ("Character", "AskedCharacter", "DemandingCharacter") are fine as they are.

The wider importance rework moves callers to graded values. The vassalage-offer demand makes the same EndWar-versus-other split with Low and Medium, and the death update uses Medium. So I map IfEnumerated to Low and IfWithDescription to Medium, which keeps the EndWar branch below the normal branch. I could use a different level such as High for the normal branch, but matching the vassalage demand keeps all demand updates consistent. I also keep the parameter passing positional. Other scripts are switching to named arguments, minImportance and useParameterName, but the positional form doesn't depend on those names. Positional order is unchanged, so it should still bind to the same parameters. I should confirm that no overload is confusing the string with another type.

I leave the comment about listing versus describing unchanged, because Low still expresses "listed only". Other claim scripts may still reference the old enum members, and those need a search. A test should check that an EndWar demand and an EndWar refusal register both characters at Low, and that any other consequence registers them at Medium, so the relative ordering between the two branches can't quietly flip.